The end-to-end processor test covers the main document views but says nothing about the optional DG11 (additional personal details) and DG12 (additional document details) groups. We want the test document to carry both groups. The test should then confirm that their values show up through the processor and in its pretty-printed JSON, so regressions in that path get caught.

Today ProcessorReadsTheDocumentIntoItsViews loads the CSCA certificate and runs processor.Perform with the default scenario and the MRZ key. It then checks views such as the security validity and the certificate subject, and that BEIDInfo is null. The document it reads has no DG11 or DG12, so the processor's AdditionalPersonalDetails and AdditionalDocumentDetails are never exercised. I add both groups to the fixture before the processor is created, using doc.Write with simple key=value lines. The test then runs on the normal read path rather than on a special fixture. The values are FullName and PlaceOfBirth for DG11 and IssuingAuthority for DG12.

The test should pin down three things. The first is that each key comes back through GetString. The second is that a multi-word value with spaces, "ERIKSSON ANNA MARIA", survives intact. The third is that prettyJSON has an "AdditionalPersonalDetails" object whose first entry is FullName, in the expected indentation and newline format. Joining the three strings into one equality check keeps the assertion short. The JSON check is tied to the exact layout, so if the serializer's formatting or key order changes, that substring will probably need updating. I don't expect to touch any production code, but that is worth confirming.